The settlement code in the auto-process layer builds its error and log messages in needlessly roundabout ways. One message is run through a formatting call that has no arguments. Others wrap a single formatting call in an interpolated string. The processor name is fetched with a long-hand null check and then a fallback to "None". The messages themselves are fine, but the clutter makes these exception and problem paths harder to read and review. I want these expressions written plainly, with the exact same message text, log entries and recorded problems as today.

In the Forte settlement path, when `settledTransactions` comes back null, the message is built by passing `Resources.ProcessProblemPostForteSettlements` to `string.Format` with no arguments. The Forte settlement, Forte funding and IntegraPay settlement exception handlers build a `logMessage` from `Resources.ProcessProblemSettleTransactionsException`. Some of them wrap that format call inside `$"{...}"`, which adds nothing. The processor name is written as `(processor != null ? processor.ProcessorName : null) ?? "None"`, which is exactly what `processor?.ProcessorName ?? "None"` means. I'll use the null-conditional form, drop the interpolation wrappers and assign the resource string directly. The funding handler is the one where the log message uses `ProcessorType.Forte` and the recorded problem uses the processor name. The comment there already calls out that the two can differ. I'm keeping that as it is and only tidying the expressions.

There is one edge case with dropping `string.Format` on the no-argument message. With no arguments, Format still reads the string as a format pattern. Doubled braces get collapsed, and a lone brace throws a FormatException. Assigning the resource directly only matches today's behaviour if `ProcessProblemPostForteSettlements` has no braces. I need to check the resource text before I rely on that. The null-conditional rewrite has no such concern: a null processor and a processor with a null name both still end up as "None".

A companion cleanup in another file turns a redundant "Y"/"N" round trip into a direct `ResponseCode == "A01"` check. It is the same kind of change. Tests should pin the message text in three cases: the null-settlements problem, the exception problem with a null processor (expecting "None"), and the exception problem with a named processor. For the funding handler, a test should also confirm that the logged text still uses the Forte type while the recorded problem uses the processor name or "None".